In QuestManager, a few local variables have names that say nothing useful. One holds the chosen decoration colour entry and is called `CreateCC`. Another holds the analytics event name and is called `eventName1`, even though there is no second event name beside it. Anyone reading the deco-colour logic or the quest-finalize analytics has to stop and work out what these are. Give them clear, descriptive names. Behaviour must stay exactly the same.

In the deco section of QuestManager, the code picks `decoAnswer` and `decoColorAnswer` depending on `slimer.currentDecoIndex`. If the answer isn't "None", it looks up a `CreateColorData` in `CreateData.Instance.allDecoColors` and stores it in `CreateCC`. That local is then used three times. It sets `autoColor` together with `childAutoColor`. It guards the material loop through `defaultColor`. It supplies `colors[i]` for up to three child materials, and each of those keeps its existing alpha. The name `CreateCC` is capitalised like a type and reads like "create colour control", so it hides what the value is: the colour entry for the selected decoration. In `QuestFinalizeCR`, `eventName1` holds "QuestCancel" and is passed to `Slimer.AnalyticsEvent`. The trailing "1" suggests a sibling variable that doesn't exist.

I'll rename them to `decoColor` and `eventName`. I considered inlining them instead. I rejected that because `decoColor` is used three times and the lookup is a dictionary access whose result I want to reuse. For the event name, a named local keeps the event string easy to find next to its parameters. I also want to match the renaming being done in SlimeCreator, where short cached names become `old…` names.

The edge cases are collisions and missed references. I need to check that no other `decoColor` or `eventName` is in scope in those methods, and that every use of the old names is updated, or the build breaks. No strings, keys or logic change: the analytics event still fires as "QuestCancel" with the same parameters, and the colour loop still stops at three or at `childMaterials.Length`. A new test isn't really needed. The existing behaviour around deco colours and the cancel analytics should stay green, and it's enough to confirm that the project compiles.